The error description lookup for task compile messages names a driver-configuration error code that does not match the enum member the compiler actually raises. This keeps things from building cleanly. Invalid driver configuration errors should show their own localized text again.

The description code checks `taskMocError` against `TaskMocErrorCodes.InvalidDriverConfigurationError` and returns `Resources.Strings.InvalidDriverConfigurationError`. Every other code falls through to the base description. The site that raises the error uses `TaskMocErrorCodes.InvalidDriverConfiguration`, so the comparison names a member that probably does not exist. The "Error" suffix belongs only to the resource string. I could rename the enum member to match, but that touches the raising site and the shared enum for no gain. I'll point the comparison at `InvalidDriverConfiguration` and leave the resource name alone. The `HostedContent` using probably serves nothing here, so I'll drop it.

Elsewhere the message code is now built from the member's integer value instead of its name. I still need to check how `taskMocError` is derived from the message code, so that it parses the numeric form. A test should confirm that a task with an empty `Configuration` reports this code and gets the localized invalid-configuration text. It should also confirm that any other code still falls through to the base description.